Plain whole numbers in time values are misread as days. A decimal-hours export with a cell like "8" becomes 8 days (192 hours) when converted to hours or a time span, and half-hour rounding rewrites it in day form. Values without a colon should be treated as plain numbers, while real time values such as "08:30" or "1:15:00" keep working as before.

All three places, the half-hour rounding guarded by round05, the conversion to decimal hours, and the conversion to a TimeSpan rounded to whole minutes, first try TimeSpan.TryParse with the invariant culture. That parser accepts a bare integer as a day count, so "8" succeeds as eight days. The TimeSpan branch wins, the fallback never runs, and the result is 192 hours or a rounded string like "8.00:00:00". The comment in the hours conversion says the TimeSpan attempt exists to support exports in decimal hours, and this case works against that goal.

A real time value always has a colon, so I require one before the TimeSpan attempt in each place. TryParseExact with a list of formats would be stricter, but I would have to list every accepted shape, including day-prefixed ones, and could reject inputs that work today. With the colon check, colon-free values like "8" or "-8" reach the decimal path, which is probably what the later branches already handle. Tests should check that "8" gives 8 hours, not 192, that "08:30" still gives 8.5, and that round05 leaves "8" unchanged while still rounding a colon value.